The WM_COPYDATA send path in the bridge has small bits of clutter. dwData is set through a cast from zero, and the wParam value of 10 goes through a throwaway local named ress. Tidy this so the intent reads directly, with the message the receiver gets staying exactly the same.

Right now the bridge fills a COPYDATASTRUCT with dwData set to (IntPtr)0. It then declares int ress = 10 only to wrap it in new IntPtr(ress) as the wParam of SendMessage to the target process's MainWindowHandle. Neither construct is wrong, but both hide what is meant. IntPtr.Zero says "null/zero pointer" outright. The local ress has an unclear name and is used once, so a reader has to trace it back to see it is just the 10 that the nearby comment already documents. Passing new IntPtr(10) inline puts the value right beside that comment.

I am not turning 10 into a named constant. The comment explains it at the call site, and the receiver's handling of wParam probably still needs a look before anything gets a name. The values sent do not change: dwData is still zero, wParam is still 10, and cbData and lpData stay as they are. A test or manual check should confirm the receiver still sees wParam 10 and dwData 0 with the same payload.